The watch-reward companion grants its gold, five-extra-moves, paper kite and multicolour bomb rewards by editing inventory counters directly. It does not go through the path other prizes already use. These rewards should be granted exactly the way the matching mini-game prizes are, so amounts and any side effects of awarding stay consistent. Heart and heart-refill rewards keep their current behaviour.

Right now the reward switch in WatchRewardManager handles BBRewardGold by adding a private GoldReward constant of 1 to user.Inventory.Gold. The moves, paper kite and multicolour cases each increment ExtraMoves, PaperKite or MultiColourBomb directly. The mini-game prize types X1GoldCoin, X5ExtraMoves, PaperKiteBooster and MultiColorBomb already describe these same rewards, and a Booster built from one can be awarded. Anything that awarding does beyond bumping a counter is skipped on this path. For example, "5 moves" adds only one to ExtraMoves here, and I still need to confirm what X5ExtraMoves grants. Mapping each notification type to its prize in a static dictionary, and sending the non-heart cases through new Booster(null, prize).Award(), gives one source of truth. Keeping four separate cases that each build a Booster would repeat that call four times. The heart and heart-refill cases stay as explicit cases because they touch LifeData, not inventory.

The risk is that the new default branch does a dictionary lookup. Any other notification type reaching the switch would throw KeyNotFoundException instead of doing nothing, so I should check which types can get here. I also need to check that Booster accepts a null first argument, and that Award() saves state the way the old direct edits relied on. A test should show that each of the four reward types changes the inventory the same way as awarding its mapped prize, and that heart rewards are unchanged.